The routine that seeds the starting pattern around the center, at offsets built from ooffset, sets each cell with a bare 0 or 1. A reader cannot tell which number means which colour without looking up how setBit reads its third argument. This makes the layout hard to check against the numbered position comments. I would like these calls to say plainly which cells are white and which are black, while the pattern placed on the board stays exactly as it is now.

This block places twelve stones around the center, using offsets of ooffset and ooffset + 1 in both signs, grouped under the comments 1 to 8 and 13. Each setBit call takes x, y and then a raw 0 or 1. From the calls the split is clear: positions 1, 2, 3, 5 and the first cell of 8 get 0, and positions 4, 6, 7, the second cell of 8 and both cells of 13 get 1. To audit the pattern today you have to remember that 0 is white and 1 is black. I want the calls to read by colour instead, using WHITE and BLACK, and keep every coordinate exactly as it is.

I'm using existing named constants rather than adding a comment to each line or writing new helpers such as setWhite and setBlack. That keeps the setBit signature the same, and the constant names document themselves. I still need to check that WHITE and BLACK are already defined in this class or namespace, and that their values are 0 and 1 in that order. If they are swapped, the board would quietly come out inverted. If setBit takes a bool or a bit rather than an int, the constants also have to convert cleanly. A test should pin down that after initialization every one of these twelve cells holds the same colour it holds now.